The View Permissions dialog builds its own list of the client's groups and its own checkbox handling for which groups may use each view. The same loading and checking behaviour already exists on the security side, so the two copies can drift apart and give different results. I want this dialog to use the shared group list, so it loads and displays groups the same way. Ticking or unticking a group should still update the selected view's groups and mark that view as changed.

Today the dialog reads the info-set views and then loads the client's groups itself. It calls UserClientService.SelectGroupWhereClient with connection.UserName, groups the rows by Name and keeps the first ID for each name. It fills a CheckedListBox from those names. When the selected view changes, it sets each checkbox from view.Groups and uses a `showing` flag so its own ItemCheck handler does not write back. When the user toggles a box, the handler adds or removes that group in view.Groups and sets view.Status to "u". That query and dictionary building is the same as SystemAdmin.ClientGroups in the security code, and the checkbox syncing is generic group-list behaviour that does not belong in an analytics dialog.

I'll make SystemAdmin.ClientGroups internal instead of private and pass its result to a GroupList control. On selection change I call groups.ShowGroups(view.Groups, () => view.Status = "u"). The control then owns the checkbox state and the suppression during display. The view only learns that it changed through the callback. That lets me drop the `showing` flag, the ItemCheck handler and the System.Data import. I prefer this to moving the local dictionary code into a helper here, because that would still leave two copies of the same query.

Before relying on it, I need to check a few things. ShowGroups has to write the group ID into the dictionary it is given and must not fire the callback while it is only displaying. ClientGroups uses SystemAdmin's UserName rather than connection.UserName, and I still need to confirm that these are the same user. The old handler returned early when no view was selected, so I need to confirm nothing can toggle a group before the first selection. A test should pin down three things: switching views shows each view's own groups, toggling adds or removes the right name and ID and sets Status to "u", and just switching views leaves Status untouched.